Parts of the document data layer are harder to read than they should be. There are leftover temporaries, casts that do nothing, and loop and parameter names that say nothing about their meaning. I want this tidied so the code reads clearly, while the VAT totals and the property-by-property equality check behave exactly as they do now.

In the VAT branch, sumVat takes the sum of Price over the details where ItemMustVat is true and multiplies it by Convert.ToDouble(vatPercent) / 100. That conversion only earns its place if vatPercent is not already a double. I need to confirm its declared type before I drop it. If it turned out to be an integer, vatPercent / 100 would become integer division and quietly zero out the VAT for ordinary rates. A test should pin sumVat for a typical rate such as 17 on a mixed list of taxable and exempt lines, so that kind of regression would show up.

In the generic equality helper, after the is-T check the code casts obj2 to T as obj1, then loops over obj's properties with a variable called match. PropertyInfo.GetValue takes an object anyway, so the cast adds nothing and I can pass obj2 directly. Renaming match to property makes the loop say what it does. The result stays the same: false on the first property that differs, true otherwise. The other files get the same treatment, with clearer names and inlined temporaries, and none of it should change behaviour.